When the sensor is built anew on Linux, the raw sockets the DNS watch opens are never closed. Their readers keep running alongside the new ones, so old capture threads and sockets pile up. The DNS watch needs a way to be shut down cleanly with its owner.

LinuxDnsWatch opens one or more raw sockets (ipv4, ipv6, or both) and holds them in a list. Readers on those sockets fill a queue that Drain empties each cycle. Nothing ever closes the sockets. The owning LinuxSources is created inside SensorLoop and dropped when the sensor is rebuilt, but the sockets outlive it. Disposing a socket should make its pending read fail, which ends the reader. How each reader handles that failure still needs a look, but closing the socket is the natural stop signal. So I make LinuxDnsWatch IDisposable and dispose every socket in the list.

The list may be empty when both families failed. In that case Dispose simply does nothing. LinuxSources gets its own Dispose that calls Dispose on the change watch and on dnsWatch, both null-checked. SensorLoop switches to `using var`, which is already fine with the null value on non-Linux hosts. A test should check that after Dispose the sockets are closed and no reader keeps running. It should also check that calling Dispose twice does not throw.